On Mono, extracting a zip archive leaves each extracted file open after it is written. Later steps cannot reopen, move or delete those files. Extraction should release each file once its contents are written, on Mono just as on .NET.

The extraction loop builds each output FileStream around a raw handle from LongFilenameHelper.OpenFileHandle, opened with ReadWrite access, no sharing and OpenOrCreate. It then copies the zip entry into that stream inside a using block. On .NET, disposing the FileStream closes the handle. Under Mono, a FileStream built on a handle you pass in does not close it, so the file stays open after the using block ends. I want the stream opened by path instead, so the runtime owns the handle and really releases it. I'll use LongFilenameHelper.OpenWrite with the combined path. That keeps long-path handling in the helper, and I'll leave a comment explaining why the handle constructor is avoided.

OpenWrite's exact FileMode and sharing still need a look. The old OpenOrCreate did not truncate, so overwriting a longer existing file could leave stale bytes at the end. I should check how OpenWrite behaves there. Other callers that wrap OpenFileHandle in a FileStream probably have the same leak and are worth checking. A test should extract an archive and then delete or reopen each extracted file with exclusive access. It should run under Mono and include a long path.